The item shortcut interactor relies on the item facade manager's predicate-taking fetch. That fetch is being retired in favour of a plain "get all items" call, so this interactor must move to it. Behaviour must stay the same: only shortcut-listed items are returned, stale guids are dropped, and each item gets its plane exactly once.

Right now the interactor calls _itemFacadeManager.GetAllItemFacade with a predicate that keeps items whose ItemGuid is in _cursoredItemList.ItemGuidShortcutList, then calls ToList. The filtering happens inside the manager. The manager's surface is probably being narrowed to a single unfiltered getter, so this call site has to filter on its own side. I'll call GetAllItem() and apply the same Contains predicate with a LINQ Where, keeping ToList so the query runs once. Keeping a filtered overload just for this caller would defeat the point of simplifying the manager.

The semantics should carry over. A guid with no matching item is dropped, because filtering runs over items, not guids. A guid listed twice doesn't duplicate an item. An empty shortcut list yields an empty result. Output order follows the manager's enumeration order, as before, assuming the old overload filtered the same sequence. That needs a quick check.

Any other callers of GetAllItemFacade, and any fakes or mocks of the manager in tests, probably need the same update. A test should confirm three things: only shortcut-listed items come back, a stale guid is ignored, and AddPlane runs once per item.